Several small in-game problems need fixing. When the radio button is allowed to switch music off, stepping backwards past the first track should stop the music. Today that step goes wrong instead. When the last stop of a level is completed with little time left, the clock keeps counting down, so a won level can still run into a fail. The "good" result on the end panel shows half the reward that its own line displays. In the garage, going from the skin tab to the buy-car tab leaves the skin banner visible. Players should see consistent music, timing and rewards.

In the music stepping code for free mode, level mode and in-game, the index only wraps when `enableCloseByRadioButton` is false. When it is true, the only guard before the index is used is `nowMuiscIndex < Length`. Stepping -1 from index 0 gives -1, and -1 passes that check. So a negative index is treated as a valid clip, and the lookup into the music array probably throws or misbehaves. The branch that stops the playlist and resets to -1 is never reached. The comment already says this should happen for an index "past the end", and that should cover both ends. I add a lower bound of zero to all three range checks so that negative indexes fall into the stop path too. Wrapping both ways when closing is allowed is not an option, because closing the music is exactly what that mode is for. I also reword the comment to say "either end".

In `MissionComplete`, winning sets `isWin` and halves `TimeManager.scale`. The countdown appears to be driven by `decreaseTime`, and nothing here clears it. So after the final stop the clock keeps running at half speed. If only a second or two is left, it can reach zero and probably trigger the fail path on top of the win. The fix is to clear `decreaseTime` when the mission completes. I prefer that to checking `isWin` in the timer code, because it keeps the stop next to the other win-time state changes. The failure path should still be checked to confirm it honours the flag.

On the result panel, the first argument of `SetGoodInfo` is `totalMissionPeopleCount * peopleRewardOnePeople`. Its label text, however, shows `peopleRewardOnePeople * 2` per person, and the preceding call's target count also doubles. I double the total so the number matches its breakdown. The garage's buy-car tab also needs to hide "SkinBanner" along with the other banners. That change lives in another file.

For edge cases, closing must be reachable from any index by stepping down, and stepping +1 from -1 must still restart at clip 0. With the wrapping mode enabled, behaviour should stay as it is. A win with almost no time must leave the remaining time frozen.

Tests should cover these cases. In level mode with closing enabled, stepping -1 twice from Level2 should give "Level1", then an empty result with no music playing. Posting "MissionComplete" after waiting near the time limit should show the win panel and no fail panel, and the time should not change over the next few seconds. The garage test should confirm that after clicking the buy-car tab, the skin banner is no longer shown.